The JZ controller actions, and the matching JZ and DC controllers, check that a `baseInfoId` belongs to the requested `projectId` by calling `new JYData().GetProjectIdByInfoId(...)` (or `new GYData()`). A few lines later they build another data-access object of the same type to do the real work. So every request builds two data objects where one would do. The extra object is wasteful and makes the handlers harder to read. The project check and the data work should use a single data-access object per action, and behaviour, exceptions and responses should stay exactly as they are.

Every action in this controller follows the same shape. It runs a permission check that either throws `CustomAuthorityException` or returns an Unauthorized `HttpResponseMessage`. Then it checks ownership with `new JYData().GetProjectIdByInfoId(baseInfoId) != projectId`, which throws `CustomDataNullException` with the parameter name when the ids differ. After that it declares `JYData bllData = new JYData();`, or `bll` in the first action, and calls the real method: `GetLiteInfo`, `GetDetailsDataByInfoId`, `GetTestLogList`, `SetIsValid`, `ReView`, `getResultDetailsDataByInfoId`, `UpdateResult` and so on. The temporary object made for the ownership check is thrown away at once.

That is the whole issue: two `JYData` instances per request. I don't know how costly the constructor is. It probably sets up connection or context state, so building it twice is pointless at best. The duplication also makes the guard look separate from the work it protects. The same shape appears in the other JZ controllers, where the variable is `dao` or `dal`, and in the DC controller with `GYData`. I'll make the same edit there so the pattern matches everywhere.

The fix is to move the existing declaration of the data object above the ownership check and call `GetProjectIdByInfoId` on it. I keep each method's current variable name, `bll` or `bllData`, so no later line needs to change. I considered adding a shared helper, something like a method that checks ownership and returns the data object. That would cut even more repetition. But the actions differ in how they fail before this point: some throw and some return `HttpResponseMessage`. The ownership failure also uses `nameof` of either `baseInfoId` or `model.baseInfoId`. A helper would have to handle those variations and would change more than this cleanup needs. Reordering lines in place keeps each action easy to check by eye.

Behaviour should stay the same. The object is still built only after the permission check, so an unauthorized caller still creates no `JYData`. The comparison and the exception are unchanged. One subtle point: the check and the later data call now share one instance. If `JYData` keeps per-instance state, such as a cached connection or a transaction, that state is now shared where before it was not. I should check the `JYData` and `GYData` constructors to confirm nothing in `GetProjectIdByInfoId` leaves the instance unusable for the next call. I expect they are plain, stateless wrappers. Actions that go on to use `jyDoc` without a null check, such as the `MakeJycFile` and `MakeGatherTable` paths, are not affected by this change.

Beyond this file, the same reordering has to go into the other JZ controllers and the DC controller. That is where the `//简要信息` and `//查询数据` comment blocks are: the check moves below the declaration and the comment stays where it is. Other controllers may also use `new XData().GetProjectIdByInfoId` inline. A project-wide search for that pattern will show whether any are left.

Tests should fix the observable contract, not the number of instances. For a representative read action, a write action and an `HttpResponseMessage` action, a mismatched `projectId` should still raise `CustomDataNullException` naming the right parameter. A user without permission should still get the authority exception or the Unauthorized response, without reaching the data layer. A matching `projectId` should return the same payload as before. If `JYData` can be substituted, a test could also assert that one instance serves both the ownership check and the data call.